Several flow tests want to check what happens when a second action arrives while a request is still in flight. Examples are switching the registrar twice, changing the registrar mid-query, and closing the flow during a query. Today the in-process test server may answer the first request before the second action runs, so these tests may never hit the overlap they describe. Their outcome then depends on timing. Each of these tests should reliably exercise the in-flight case, so that its assertions really cover the race.

In DataDealFlowTests, three scenarios fire two actions back to back. The first sets ProdtaNo to one registrar and then another. The second executes QueryCommand and then changes ProdtaNo, with the comment that the query keeps the selections it began with. The third executes QueryCommand and then calls Close. Each then awaits TestHost.Until. The intent is that the second action lands while the request started by the first is still pending. But the test backend runs in-process and can answer immediately. When it does, the stale-result and cancellation paths these tests name are probably never taken, and the assertions pass for the plain reason.

I don't want delays or sleeps, which would only make the race more likely. What I want is for the server to hold every answer until both actions have run. The backend behind PelvorioContext.ApiHandler appears to guard its data with a lock on its tables object. A TestHost helper that takes that same lock and runs the action inside it should keep any request from completing until the action returns. Reaching the private "backend" and "tables" fields needs reflection. I accept that cost in test code rather than adding a hook to production code. It does couple the helper to those field names, and I still need to check that the backend takes that lock on every request path. If some path doesn't, the helper won't hold that answer. The action must also not block waiting on a response inside the lock, or it would deadlock. These actions only start work, so they are fine.

The same pattern shows up in DataCheckFlowTests for registrar and page switches and in SettleMangerTests for registrar and CurrentPage changes, so I wrap those too. The assertions stay as they are. The ProdCodeList should match the last registrar. The query rows should be unchanged after a mid-query registrar switch. The rows captured before Close should still count 2.